The river channel window lists existing channels and lets me edit their sections, but there is no way to create a new river channel from it. There is also no way to enter the H-Q constants for a channel's downstream end. Users want to draw a new channel directly on the map, clicking points from upstream down and pressing Enter to confirm or Esc to cancel. They also want to set the downstream HQ constants for the selected channel. Both should stay within the configured maximum number of rivers, and the window should come back afterwards showing the new channel.

Today the form's designer has a river list, three read-only text boxes for number, class and section count, and two buttons: edit sections and close. The client area is 348 by 184. Once the list is populated, the only actions are editing the sections of an existing channel or closing the window. A channel therefore cannot be created here, and the downstream end's HQ constants cannot be reached from this window.

I am adding two SimpleButtons below the existing controls. The first, "河道を地図上に追加", sits at (12, 178). The second, "下流端のHQ定数", sits at (166, 178). Both are 30 high, so the client height grows to 220 to fit them. Their tab indices are 9 and 10, and they are registered in Controls and wired to click handlers in the code-behind. For adding a river, the handler first checks RiverChannels.Count against AppConfig.MaxRivers and warns if the limit is reached. It then subscribes to the main form's AddingNewRiver and CancelNewRiver events, switches EditState to AddNewRiver and hides the window while the user draws. I use events rather than a modal dialog because the drawing happens on the map, which the main form owns. ReleaseEvent is overridden to unsubscribe, and it also runs before subscribing, so pressing the button twice cannot attach the handlers twice.

When drawing finishes, each clicked point becomes an anchored RiverSection, in upstream order. The new channel gets discharge and water-level arrays sized to InputOrderCount.InputCount. The channel is added, the layers are rebuilt, and the map is redrawn. Confirm and cancel both go through EndAddingRiver, which releases the events, refreshes the list and shows the window again. The main form needs the new edit mode and events, and probably the rubber-band handling for Enter and Esc. frmHQConst must exist and accept HQConst.csMaxCount_HQItem.

The HQ button is only meaningful with a selection. It is enabled together with sbtnEditSection from hasRiver, and its handler also returns early when SelectedIndex is below zero. Tests should cover several things: the limit check at exactly MaxRivers; that cancelling adds nothing and leaves no handlers attached; that confirming adds a channel whose section count equals the number of clicks, with the index equal to the previous count; and that the HQ button stays disabled when no channel is selected.